In several handlers of the contact form, the comma-separated text from textBox_Contact is split into a local array named arrayTest1. The name reads like leftover scratch code and says nothing about what the array holds. That makes these similar loops harder to read and review. Every one of these methods should use a local name that says the array holds the individual contact entries. Behaviour must stay exactly as it is: same splitting, same empty-entry skipping, same processing. This is a readability cleanup only.

Five methods in this namespace follow the same pattern. Each declares a local string array called arrayTest1, fills it by splitting textBox_Contact.Text on "," with StringSplitOptions.None, and then walks it with a foreach over szCur, skipping entries where string.IsNullOrEmpty is true. One of them first returns early when the text length is 0. The name arrayTest1 hides the fact that each element is one contact entry, so anyone reading the loops has to work out its meaning from the Split call every time.

I'll rename the local to arrayContacts in every one of these methods. The name matches the source control, textBox_Contact, and describes the content. I'm keeping it a plain rename and not pulling the repeated split into a shared helper. Extracting a helper would be the obvious next step given how alike the five blocks are, but it would change the methods' structure. It also needs a closer look at how each loop body differs afterwards, because they track different counters, such as iLength, iLenght and iLen, and may do different work. Mixing that into a naming cleanup would make the review harder. The odd spelling of iLenght is also left alone for now, so the scope stays tight.

The main risk is missing an occurrence. Each method declares, assigns and iterates the variable, so all three references have to change together. A stale arrayTest1 in any of them would fail to compile rather than quietly misbehave, which makes errors easy to catch. I still need to check that arrayTest1 is not used later in any of these methods, below the foreach headers, where I haven't edited yet. I also need to confirm that no field or other member named arrayContacts already exists in the class, since a local with that name would shadow it.

No behaviour changes, so no new test logic is needed. Any existing checks on contact parsing should pass unchanged. Those checks should cover trailing commas that yield empty entries, an empty text box, and a single contact with no comma.